When a player cancels an update while files are still queued, the update call can return before downloads that have already started have finished. Those downloads then release the concurrency semaphore after it has been disposed. Cancelling must wait for in-flight downloads to end before it reports cancellation. That behaviour also needs a test that can reproduce the problem deterministically with the fake server.

In the update loop, each item waits on the semaphore with the cancellation token before its download task is started. When the token fires during that wait, the exception leaves the loop immediately. Downloads already running keep going, and they later release a semaphore that has probably been disposed by then. I catch the cancellation around that wait, await the tasks started so far, and rethrow. That keeps the existing contract that the call ends in OperationCanceledException. A try/finally around the whole loop is the other option, but it would run on every exit path. I only need this on the cancel path, where the failure occurs.

To test it, the fake HTTP handler needs a hook that runs before each blob is served and that the test can await. It gets an optional asynchronous callback, AntesDoBlob. The blob request is still recorded in BlobsPedidos before the callback runs. SendAsync has to become async so it can await the callback, and manifest.json requests skip it. The test limits downloads to one at a time. Its first blob cancels the token, delays, then sets a flag. It asserts that cancellation is thrown, the flag is set, and only one blob was requested.